The helper that takes a test to the home map always plays on one fixed device id with the default PlayerPrefs. Tests therefore cannot stage a second device, as an account takeover needs, and cannot restart the game on a chosen prefs file. Home should let a test choose both.

Today Home creates a registered player with server.World.NewPlayer(""), so the account is always tied to the empty device id. It then calls Program.Start(server.Url) with no prefs or device, and taps through the title and login bonus. An account-transfer test needs a second player on another device, here "other", and both must reach the home map by the same path. A settings test needs the game to write PlayerPrefs to a temp file so that a later Program.Start on that file can read back volumes and the push switch. I add an optional device and prefs to Home and pass them to NewPlayer and Program.Start.

The defaults, "" and null, are meant to keep existing callers unchanged. That holds only if Program.Start treats a null prefs and an empty device as its old defaults, and I still need to check that. The summary comment should name the new parameters. The tests should show that Home("Bob", "other") creates the player that server.PlayerOf("other") returns, and that prefs written in one run are read back after a restart.